Deleting a folder in the editor fails whenever the folder still contains files. The user gets an IOException message even after confirming a prompt that promises "All files in this folder will be permanently deleted". The delete should remove the folder and its contents as promised. Separately, the warning logged when adding a folder fails comes out garbled.

The delete handler asks the user to confirm, warning that all files in the folder will be permanently deleted. It then calls Directory.Delete on the absolute path without the recursive flag. That overload only removes an empty folder, so any folder holding files makes it throw IOException. The catch shows that error to the user and re-throws it. Passing true for recursive brings the behaviour in line with the prompt. The catch stays, because locked files or permission problems can still raise IOException. A test should pin down that confirming on a folder with files, and with nested subfolders, removes it entirely, and that cancelling leaves it untouched.

In the add-folder path, the Tracer.Warning format string uses placeholders {1} through {3} but passes three arguments, so the numbering does not match the values. I'll renumber them {0} through {2} so the folder name, relative path and exception message each land in the right slot. The stale comments describing both problems go as well.